The passenger fare review screen is hard to read and maintain. Many local names are misleading or misspelled: a boolean called progressBar that actually says whether the custom title was accepted, and names like toal, totall, adulyTotal, infotal, ctoalt and atitlay. There is also a bare -1 that needs a comment to explain it, and casts that add clutter. Please tidy this code so the names say what each view or value is and the constants are named. Nothing on the screen should change: same rows, same text, same totals, same layout.

In OnCreate, the result of RequestWindowFeature(WindowFeatures.CustomTitle) goes into a variable named progressBar. That value is a boolean saying whether the window accepted the custom title, and it gates the SetFeatureInt call and the wiring of the Back and Home buttons. The name suggests a view, and a reader could easily think it holds the progress layout. I'll rename it isTitleSupported, which also matches the existing comment above the if. In the same block, txtC and txtNS are the search and new-search TextViews. Naming them txtSearch and txtNewSearch lines them up with their handlers, txtSearch_Click and txtNewSearch_Click.

The fare table is built by hand, and each row has a title TextView and a value TextView. The locals for these have drifted into typos and near-duplicates. The adult per-passenger total row uses atitlaylay, atitlay and attay. The child total value is ctoalt, the infant fare value is infotal, the adult subtotal is adulyTotal, and the grand total row uses totall and toal. Because these names sit so close to real words, it is easy to misread which view gets which text. I'll rename them along a Title/Value pattern: atotallay, atotalTitle, atotalValue, ctotalValue, inftotal, adultTotal, totalTitle and totalValue. That way the label and the number in each row read as a pair. These are all method-local variables, so the rename can't reach beyond this file. I still need to make sure each new name doesn't clash with a local already in scope. In particular, adultTotal has to be distinct from adultTotalT and adultTotalRow, and the child and infant names must not collide with the existing childTotal and infantTotal.

The header row's TableLayout.LayoutParams passes -1 as the height, with a comment explaining that -1 means MatchParent. Using LayoutParams.MatchParent directly, as the rest of the file already does with LayoutParams.WrapContent, removes the need for the comment. Its value is -1, so the layout is unchanged.

The subtotal rows multiply the per-passenger fare by GlobalVariables.adultCount, childCount and infantCount, each wrapped in an explicit (decimal) cast. The fare sums are probably decimal and the counts probably int. In that case C# converts int to decimal implicitly, so the casts do nothing and can go. This is the one part that could fail to compile instead of being purely cosmetic. If any of those counts turns out to be double or float, dropping the cast will break the build. So I'll check the declared types in GlobalVariables before relying on this. Either way, the arithmetic and the "F" formatting stay the same.

I'm deliberately leaving every computed value alone. That includes the grand total, which uses adultC, childC and infantC from the fare breakdown rather than the global counts; the existing comment already points this out. Changing what the screen shows is a separate matter from this cleanup and shouldn't be mixed into a rename.

To verify, the screen should render the same before and after for a booking with adults, children and infants. The header keeps its height, the Back and Home buttons are wired only when the custom title is accepted, and every subtotal and the grand total show the same strings. The worked example in the comment makes a good fixed check: 95 plus 26 for two adults should still read 242.00. A build with no new errors will confirm that the casts were redundant.